The analyses overview page has three problems. If the API returns no analyses, the loading spinner stays up forever instead of showing an empty overview. Opening the overview at a page address such as /Analyses/2 does not reach the overview, apparently because it competes with the filtering page's /Analyses/{analysisId:guid} route. And users who hold only one of the filter or review roles see every state in the list, while their dropdown claims a single state is selected. The spinner should go away once loading finishes, page addresses should open the overview, and what is listed should match the dropdown.

Today `KeyPhraseAnalyses` starts as an empty list, and the render shows the `Loader` whenever `Count == 0`. That means "not loaded yet" and "loaded, nothing there" look the same, so an empty response leaves the spinner up for good. I want null to mean "not loaded": the property starts null, `OnInitializedAsync` assigns `result ?? new()`, and the loader check tests for null. A null body still ends up as an empty list, and the page then renders its normal sections with no cards.

`PageNumber` is an `int?` route parameter. The comment I'm adding records why that has to change: a typed constraint on the page segment clashes with the filtering page's `/Analyses/{analysisId:guid}`. The exact route template still needs a look, but I'll make the parameter a `string?` and default it to "1" instead of 1. Anything that does arithmetic or comparisons with `PageNumber` will need to parse it, so I have to check its other uses. A test should go through `App` with the `NavigationManager` pointed at "/Analyses/2" rather than rendering the component directly, so that routing itself is exercised.

For the roles, `SelectedValue` defaults to `All`, but a user with only one of `canFilter` and `canReview` gets a select without an All option. The list stays unfiltered while the select appears to show its first option. When exactly one role is present and the value is still `All`, I'll set `SelectedValue` to `New` for filterers and `ReadyForSpecialist` for reviewers. Because this only fires while the value is `All`, a choice the user makes later is never overwritten. Users with both roles keep `All`. Tests should check that a filter-only user sees just "Open" with the select valued `New`, and that changing the select still works afterwards.